The MYLAPS X2 server decoder manages its SDK lifetime badly. The SDK object is disposed as soon as the connect setup finishes, even though the MTA it created is still in use. On teardown, the resend event data is unsubscribed but never released, and the MTA is cleared from the SDK before it is disconnected. The SDK should stay alive for the whole connection and be released cleanly on teardown, including when teardown fails partway.

Right now the connect path wraps the SDK in a using statement, `using (SDK sdk = _sdk = SDK.CreateSDK(...))`. The SDK is disposed when that block ends, but `_sdk` still points at it and `_mta` keeps running on top of it. Teardown later calls `_sdk.ClearMTA` on an object that is already disposed. I'll drop the using and just assign `_sdk`, so the SDK lives as long as the connection. A using block can't express that lifetime, so disposal has to happen explicitly during teardown. On the teardown side, `_eventDataResend` is unhooked and committed but never passed to `_mta.ClearEventData` or disposed. I'll give it the same treatment as `_eventData` and null the field afterwards.

The MTA shutdown moves into the finally, so it runs even if event-data cleanup throws. The order becomes Disconnect first, then ClearMTA, then Dispose, since it makes more sense to disconnect before detaching the MTA from the SDK. A nested finally still sets `_mta` to null, then disposes `_sdk` and nulls it, so a throw in the MTA calls can't leak the SDK. The other branch, which is probably the case where no MTA exists, also has to dispose `_sdk`, because an SDK may have been created even though connecting never got that far. A test should check two things. First, after connect the SDK is still usable. Second, after teardown both fields are null and the SDK is disposed exactly once, even when a teardown step throws.